The interop exports and the bridge layer they call into spell several parameters and locals wrong. `portNUmber` appears across the port-related setters (RF cal type, connector type, auto reference plane, reference plane distance, time, phase offset and loss value). A float buffer in the trace-data export is called `dataFloasts`. In the frequency export, a `double[]` is named `dataFloats`. These names make the code harder to search and misstate the element type. The names should be corrected consistently on both sides, with no change to exported entry points, signatures' types or runtime behavior.

Today each `[UnmanagedCallersOnly]` export in this file that takes a port receives it as `Int16 portNUmber` and passes it straight to the method of the same name on `StaticBridgeClass.g_BridgeClass`. That method, in the bridge layer, takes `short portNUmber` and hands it to `At(...)` or `Run(...)`. The misspelling therefore runs through both layers, and a search for `portNumber` misses all of these methods. In `GetTraceFormattedDataValues` the local receiving the bridge's output array is `dataFloasts`. In `GetFrequencyValues` the local is a `double[]` named `dataFloats`. That name is the worse of the two, because it suggests single precision right next to a `double*` destination and a `Marshal.Copy` overload that must match the element type.

The fix is a rename and nothing more. In the exports, every `portNUmber` becomes `portNumber`, and the same goes for the matching public methods in the bridge layer, so parameter names line up end to end. `dataFloasts` becomes `dataFloats`. The `double[]` in the frequency path becomes `dataDoubles`, which frees the word "floats" for the method that actually deals in floats. I'm not changing types, `EntryPoint` strings, return casts or the order of calls. Native callers bind by entry point name and argument position, so parameter names on an `UnmanagedCallersOnly` method have no effect on the exported ABI.

I could rename only the export file and leave the bridge alone, since the compiler doesn't care whether the names match across the call. But the misspelling would then survive in the public bridge API, where it is more visible, and the two layers would disagree. Renaming both together keeps them consistent and makes the cleanup a single, reviewable step.

The one real risk is on the managed side. The bridge methods are `public`, so any C# caller that passes the port by named argument (`portNUmber: ...`) will stop compiling once the parameter is renamed. I still need to search the rest of the solution, including tests and other consumers of the bridge, for named-argument uses and for reflection or documentation that refers to the old parameter name. XML doc comments with `<param name="portNUmber">` would also need updating; those probably live beside the methods and are worth checking. The locals in the export file are private to their methods, so renaming them can't affect anything outside.

The copy logic in the two data exports keeps its current form; this rename does not touch it. The trace path copies only on status 0 and sizes the copy from the returned array. The frequency path copies `arraySize` elements whatever the bridge returned. That difference, and whether either path respects the caller's buffer size, needs its own review rather than being folded into a naming cleanup.

For verification, the main checks are that the solution builds with no remaining references to `portNUmber`, and that the exported symbol names of the native-facing library are unchanged. An existing round-trip test for a port setter, such as `SetReferencePlaneDistance`, should still see the same port index and value reach the `At(...)` key. Existing tests for `GetTraceFormattedDataValues` and `GetFrequencyValues` should produce the same buffer contents as before, which confirms the renamed locals feed the same `Marshal.Copy` calls.